The XML settings class in Belrilio.ManualControl cannot be used without a backing file. Today, creating the root node fails because of how the node is built. Saving to a filename that is passed in ignores that name. Every read or write through GetNode returns null when no file name has been set. Settings built purely in memory should work, and an explicit save path should be honoured. Saving to some other path should not disturb change tracking for the document's own file, since that would trigger wrong reloads.

Three separate faults block in-memory use. AppendChild builds its node with CreateNode(XmlNodeType.XmlDeclaration, childName, ""), so it makes a declaration rather than an element named childName. When the document is empty, this is the path that adds the root. I switch it to doc.CreateElement(childName), which is plainly what the name implies.

SaveFile has inverted logic. If both m_sFileName and sSaveName are empty it returns false. In every other case it overwrites sSaveName with m_sFileName, so an explicit filename is always discarded, and an empty m_sFileName gets used even when a name was passed. I'll fall back to m_sFileName only when sSaveName is null or empty, and fail only if it is still empty after that. The timestamp refresh also reads m_sFileName unconditionally, which is wrong when we saved elsewhere and throws on an empty path. So I only update m_TimeStamp when sSaveName equals m_sFileName. Refreshing it after writing a different file would mask real external changes to our own file.

In GetNode, a null m_sFileName currently means an immediate return of null, so nothing works without a file. I'll instead wrap just the reload-on-modify check in a non-null guard and let the lookup fall through to GetLocation. An empty-string m_sFileName would still hit new FileInfo in that check. Whether that can happen depends on how the constructor initialises the field, which still needs a look.

Tests should cover several cases: GetNode on a document with no file name creates and returns nodes, and the root node is an element. SaveFile("other.xml") writes to that path and leaves m_TimeStamp unchanged. SaveFile() with no name on either side returns false.